The hand-written render-tree components in the shared web library spell out every type by its full namespace, for example `Microsoft.AspNetCore.Components.EventCallback.Factory.Create<Microsoft.AspNetCore.Components.Web.MouseEventArgs>` or `BraneTec.Shared.Web.Common.Components.Sections.Modal`. That makes the confirm button and its sibling components hard to read and review, and the markup logic is buried in namespace noise. I'd like them to read like ordinary C#, with short type names and the namespaces imported at the top. Rendering, sequence numbers and behaviour must stay exactly the same.

This component is a confirm-style button in the Elements namespace. When `ButtonType` is "disabled" it renders a plain `Button` carrying its `ChildContent` and returns early, since nothing can be clicked. Otherwise it renders a `Button` whose onclick goes to `HandleClick`, followed by a `Modal` with the title "Weet je het zeker?", the icon "info" and `ButtonId` as its ID. Inside the modal are a paragraph showing `Confirm` and two buttons. One is wired to `Click` and the other to `Close`, and both prevent the default action and stop propagation. Every type in that tree is written fully qualified, even where the file already imports the namespace. `Microsoft.AspNetCore.Components`, `.Web` and `.Rendering` are all already in the using list.

Nothing is broken here. The problem is readability. A single `AddAttribute` call for an onclick runs to well over a hundred characters, and the parts that matter, the handler name and the sequence number, are hard to pick out. Since these files are maintained by hand, that noise makes real mistakes harder to spot in review.

My plan is to shorten the names in place. `RenderFragment` and `EventCallback` come from `Microsoft.AspNetCore.Components`, and `MouseEventArgs` comes from `Microsoft.AspNetCore.Components.Web`, both already imported. `Button` needs no import at all, because the file sits in `BraneTec.Shared.Web.Common.Components.Elements` and the enclosing namespace is searched first. `Modal` is the only type that needs something new, a using for `BraneTec.Shared.Web.Common.Components.Sections`. I could instead introduce global usings or type aliases. But the other files in this cleanup get per-file usings too: the submenu button, the profile dropdown and the sidebar layout, which also need `Rendering` or `Web` added. Keeping each file self-describing is consistent with that, and it avoids hidden project-wide imports.

The risk in shortening names is ambiguity. If any imported namespace also defined a `Button` or `Modal`, the short name would either fail to compile or bind to the wrong type. The enclosing-namespace rule covers `Button`. For `Modal`, none of the namespaces this file imports is expected to define a type by that name, but I'll let the compiler confirm it. The same check applies to `NavigationItem` and `HorizontalLine` in the profile dropdown. I also must not touch the sequence numbers, attribute names, event modifiers or string literals. The diffing in the render tree depends on the sequence numbers staying stable, and everything else is behaviour. The Dutch button texts and the comment about "Ja, opslaan" stay untouched.

Beyond the files in this group, other components in the library probably use the same fully qualified style and should get the same treatment, so I'll search for `Microsoft.AspNetCore.Components.` inside `BuildRenderTree` bodies. I'll also check that no leftover import becomes unused and triggers warnings if the project treats warnings strictly.

A clean build is the main check. If there are component tests, they should confirm the output has not changed. With `ButtonType` set to "disabled`, the component should render only a `Button` with that type and no modal. Otherwise it should render the `Button` with its click handler plus a `Modal` with the expected title, icon and ID. The confirm and cancel buttons should still invoke `Click` and `Close`, and the "Ja"/"Nee" labels should still depend on whether `Action` is empty.